Several places in the backup-steps list code read list view sub-items by bare numeric positions: the task name, the description that holds the stats JSON, and the command text. The file already names these column positions elsewhere, but these readers ignore the names. If the column layout is ever reordered, these readers will quietly pick up the wrong text. That would break untick tracking, size totals, the free-space command, icon choice and saving to file. Please make every one of these reads follow the same named column positions, with no change in behaviour today.

The step list in listViewBackup holds one row per backup step. Its sub-items carry the task name, a description column, and a command column. For copy steps the description column holds StepStats JSON. Several methods read those columns by literal index: 1 for the task name, 3 for the description and 4 for the command. These are the code that collects unticked step keys, the totals pass that sums ticked stats, the loop that rewrites the CHECK_FREE_SPACE command with labelBackupSizeValue.Text, IconKeyForStep, and the code that builds the saved file's Steps from each row. The indices are correct now, but nothing ties them to the layout the rows are built with.

I don't think the risk is a current misread. It is drift. The untick capture has a comment saying it must produce the same key AddStep builds from keySuffix, or untick decisions are lost on every rebuild. If AddStep and these readers disagree about where the description lives, StepKey gets a null suffix for every copy step and unticks vanish without any error. The same drift would make the totals skip every row and IconKeyForStep fall back to the wrong icon. Saving would write a description into TaskName or similar.

The constants ColIdxTaskName, ColIdxTaskDesc and ColIdxCommand are probably already declared in this class and used where rows are built. I still need to check that, and check their values are 1, 3 and 4. If they are, swapping each literal index for the matching constant changes nothing at runtime and puts every reader on one definition. I prefer that to adding a small accessor per column. The constants are already the vocabulary the file uses, and an accessor would still need the same guard logic at every call site.

There is an edge I'm deliberately not touching here: the bounds checks. Guards like SubItems.Count > 1, > 3 and > 4 stay as literal counts, so they still encode the old positions implicitly. If a constant ever moved past its guard, the guard would let an out-of-range index through or wrongly skip a row. I'll leave them as they are for this step. A later tidy-up could express them as ColIdx + 1 comparisons, but mixing that in now makes it harder to confirm the change is behaviour-neutral. The row.Text read for Number and the Tag read for BackupType don't use sub-item indices, so they stay as they are. Column index 2 isn't read in any of these places, and I'm not adding a name for it.

Other things to keep consistent: the "{" prefix test before parsing, and the empty-catch fallback that keys an unparsable description by task name alone. Both should keep working exactly as now. Only the index expression changes. The same goes for the CHECK_FREE_SPACE text format, which must stay byte-for-byte identical, because it is written into the saved file. I should also search the rest of the file for remaining SubItems[n] literals so the job isn't half done.

A test should pin the round trip. Build a list with a copy step and an option step, untick the copy step, rebuild, and check it is still unticked. Then check the totals count only ticked stats rows, and check the primary free-space row's command reflects the formatted size with the " *" suffix when partial. Finally, check that saving yields TaskName, TaskDescription and Command matching the row's columns. Passing these before and after the edit confirms nothing moved.